The GSM communication feature reports device events backwards: when a modem is plugged in, listeners receive a disconnect, and when it is unplugged they receive a connect. Every event it raises is also addressed by the device's MAC/port name rather than its unique ID, so clients keyed by that ID never receive them. The names still use the old ZC_ prefix, which no longer matches what the other communication features raise. USSD replies also drop the status code, and the device detail never records a numeric port. Connect, disconnect, message, delivery and USSD events should reach the right clients, under the current names, with complete data.

In the constructor the adapter's events are wired crosswise: OnDeviceConnected is hooked to Adapter_OnDisconnectDevice and OnDeviceDisconnect to Adapter_OnConnectDevice. Each handler builds the correct payload for its own meaning, so the fault is purely in the subscription. I will swap the two assignments rather than rename or rewrite the handlers. Their bodies are already right, and renaming them would only spread the change further.

The second problem is addressing. Every handler looks up a record through Tray.Common.Classes.Tools.Device.GetUniqueID(device.Detail.Mac) and puts record.UniqueID in the payload, but then calls SendEvent with GetUnigueArray(device.Detail.Mac). Clients probably register by unique ID, so events addressed by a port-name string never match. The record is already in hand, so passing record.UniqueID.ToString() to GetUnigueArray is the smallest consistent fix. I will apply it to the USSD, message, delivery, disconnect and connect handlers alike. The test handler sends to info.UniqueDeviceParameters and the methods listing builds its own list, so I leave how those two are addressed alone.

The event names move from the ZC_ members to the On-prefixed ones: OnGetUSSDResponse, OnGetMessage, OnGetDelivery, OnCommunicationConnect, OnCommunicationDisconnect, OnTest and OnGetMethods. That means EnEvent is no longer taken from Calbevan.Feature.Communication.Defines, so that using directive goes. I still need to check that the enum in scope defines every one of these members. I also need to check that any client matching the old ZC_ strings is updated in step, because the Name field is a plain string and a mismatch will fail silently, not at compile time.

The USSD payload gains Status alongside Message. I need to confirm that MessageArgumentCommunicationUSSDMessage has a settable Status and that its type matches the Status value the handler receives. The connect handler already reads device.Detail.Port for a second lookup. So in the Requires layer I will set Port when Detail is built. It comes from the digits in PortName, falls back to 0 when there are none, and TryParse covers overflow. A name with two separate digit runs would have them joined, which is probably acceptable for the usual COM-style names but is worth knowing. In the same layer, inbox reads will return a typed item carrying memory number, phone, text and timestamp instead of the raw mCore.Message. The read-all branch takes the index from messages.IndexOf(mess), so I should make sure nothing depends on that index being unique if two entries ever compare equal.

Anything else that consumes the inbox enumeration has to accept the new item type. I still need to look at those callers, and at whatever rebinds device.Detail, in case it resets Port.

Tests should pin down that raising the adapter's connected event produces an OnCommunicationConnect event and the disconnected event produces OnCommunicationDisconnect, not the reverse. They should check that every handler targets the array built from the unique ID, not the MAC, and that a USSD reply carries its Status through. Port parsing needs cases for a plain COM name, a multi-digit port, and a name with no digits, which should give 0. For the inbox, a single-slot read should report the requested memory number, and a full read should report each message's position.